After a Refresh or any other repaint of the seat control, the selection list and the single selected seat are cleared. The tickets that were in the list still report Selected, though, and are drawn as selected. Invalidating should leave those seats unmarked, so what the control shows and what the code reports agree.

OnInvalidated currently clears SelectedSeats and drops selectedSeat on every invalidation. It never touches the Selected flag on the Ticket objects themselves. The seats vanish from the list but keep Selected = true. The next paint then renders them as selected, and SeatList still reports them that way, while SelectedSeats is empty. The fix is to walk SelectedSeats and set each ticket's Selected to false before the list is cleared. The existing null check stays, because OnInvalidated can run before the list is constructed. I reset only the list's members rather than sweeping every ticket in SeatList. The list should be the source of truth for what is marked, and this keeps the cost proportional to the selection. I'll also update the doc comment to say the seats are unmarked.

For the test, I'll extend the existing empty-selection test. It should click a seat, call Refresh, and then assert three things: SeatList[0].Selected is false, SelectedSeat is null, and SelectedSeats is empty. The rename to RefreshEmptrySelectedClearAndNoDataModeDropTheSelection reflects this extra case. The remaining steps stay as they were.